When an area has an energy-discount event (PVE_REWARD_UP with a positive EnergyDownRate) that has already ended, the stages in that area cost 0 energy to explore. Players get free runs long after the event is over. A discount event that is not running right now should leave the stage's normal energy cost in place.

GetExploreConsumeEnergy gathers the events on the stage's area from GetEventOnArea and keeps only those whose EnergyDownRate is above 0. If any remain, it goes into the branch that sums the rates of the events running now and scales the base cost by that sum. The selection does not check whether an event is running, so an expired discount still sends us into that branch. The sum there stays 0, and the cost comes out as 0. The doc comment even states this outcome. The fix is to require IsEventOnNow(pair.Key) in the filter itself, next to the rate check. Then a stage with no running discount falls through to the base cost. I'm choosing this over special-casing a zero sum inside the branch because it keeps the "is it running" decision in one place and matches what the comment should say. The doc comment also needs updating: with no matching event running, the base cost stands.

The test syncs a single PVE_REWARD_UP event on area 1 with EnergyDownRate 0.5 and Start 1, End 2, which is long past. It asks for the cost of a stage with consume_energy 6 and expects 6. It also clears the events in a finally block. It touches the GamePlayer singleton, so the test class should join a shared "Engine" collection so it does not run in parallel with other tests that use that state.